A failed asset search — say the user cancels it — can leave the acquisition method (cbb_Asset_inType) empty. The save button still writes the asset record anyway. Save should refuse, with the usual "fields incomplete" warning, whenever the acquisition method is blank, so no record is stored without one.

Today the save handler checks a long list of fields for an empty trimmed Text. That list covers actor name, detail, name, budget year, location, price, dates, sub-department, unit, class, budget, department, fund and used status. If any is empty it shows "กรอกข้อมูลไม่ครบครับ" and returns. cbb_Asset_inType is not in that list. When a find on an asset is cancelled and the combo is cleared, the save probably goes through with an empty acquisition method. The smallest fix is to add cbb_Asset_inType to that same condition. That keeps one warning path and one message, and I see no reason to build a separate check with its own wording.

For the test, I set the find text to an existing asset ("7710-001"). I answer the dialog so the search is cancelled, then click find and then save inside the same dialog scope. I assert that the incomplete-data message was among the dialogs shown. It should run before the blank-guarantee-date scenario so it does not disturb it.